The numeric box ribbon item reaches into each element's hosted Windows Forms text box under the name TextBox, which is ambiguous next to the public TextBox property and the TextBox type. It needs to follow the clearer member name on the element. The context menu and synchronized text must still reach every copy of the item.

Today RibbonNumericBox2 talks to the hosted edit control through the element's TextBox member in three places. InitializeElement assigns the ContextMenuStrip. The ContextMenuStrip setter pushes the new value to each element in SyncElements, cast to FormatContext. The text sync loop writes the Text while temporarily forcing IsPaintPending to true and then restoring the saved value. The element's inner control is being exposed under a distinct name, EditTextBox, probably so it no longer reads like the public TextBox property. That property now forwards to RibbonElement.EditTextBox. TextBoxItem moves to its element's EditBox in the same way. Every access here has to switch, or this file stops compiling.

I am only renaming the member access. I leave the surrounding logic as it is: the early return when the value is unchanged, the hover-lock comment, and the IsPaintPending save and restore. A broader wrapper or refactor would add risk for no gain. A test should check that setting ContextMenuStrip reaches the edit box of every synced element. It should also check that a text update changes each copy's Text while leaving each copy's IsPaintPending as it was.